The purchase order entity classes do not compile. POOrderEntryDeliPlan, and POOrderClause with it, has its typed members declared twice across partial class files, and this stops the project from building. The project needs to build again with a single copy of each member, so the order entities can be used and tested.

POOrderEntryDeliPlan is a partial class. In this file it holds the typed property block over the delivery plan row: planned, committed and remaining quantities with Base-prefixed twins, two unit links, and Seq, which writes through POOrder.POOrderEntryDeliPlan.SeqProperty. It also holds the constructors and the conversion. According to the note I'm adding, POOrder.POOrderEntryDeliPlan.cs is part of the build and already declares that same member block, so the compiler sees duplicate members. POOrderClause has the same problem against POOrder.8.cs.

I will put the repeated block inside `#if REPEATED_MEMBERS` and leave the symbol undefined. Deleting the block would also work, but the guard is a smaller change and keeps the text next to the constructors and conversion, which stay built. The other partial files still need a look for members that are missing rather than duplicated, such as the finance BillEntryType and the assistant-data IdProperty registration. A test should build a POOrder with its lines and delivery plans and check that the typed setters write through to the underlying DynamicObject.